When the application runs under Mono, some buttons on our forms show no caption at all. This happens when the button's font is too tall for the button's height. Users see blank buttons and cannot tell what they do. On Mono, every single-line button caption should appear, shrunk as far as needed, without changing how the forms look on .NET.

frmBase.OnLoad currently calls BT_DataGridView.setCheckBoxValue(Me) and then goes on to the derived form's Load. Nothing there adjusts buttons. Mono's button only draws its text when the text height fits inside the frame, after 4 is taken off top and bottom. Buttons designed on .NET with a tight height and a large font therefore come out empty. Making every form taller or redesigning each form is impractical. The base class is the one place all forms pass through, so I fix it there and only when Type.GetType("Mono.Runtime") finds a type. .NET rendering stays untouched.

I walk the control tree recursively, because buttons sit inside panels and group boxes. For each Button whose text has no vbLf, I step the point size down by 0.75 while Font.Height exceeds Height - 9. I keep the family, style and GdiCharSet. I skip multi-line captions because one-line height logic doesn't apply to them. Stopping once the size reaches 6 or below keeps a very short button from looping forever or ending up with an unreadable font. A test should check that on Mono a cramped button ends with Font.Height <= Height - 9 or stops at that floor, and that multi-line and non-Mono buttons keep their fonts.